When devices are updated for a burette calibration certificate, burette entries in the request are currently treated like selected devices. They get looked up, validated and saved, even though the burette is the certificate's own device and not one the user selects. Burette entries should be ignored the same way manipulator entries already are.

Right now the handler filters `request.Devices` and drops only entries whose `ComponentType` is `Manipulator`. Everything else goes on to `UpdateDevices`, where it is fetched, validated and saved. That includes entries of type `Burette`. The burette is the certificate's own device, not a selected one, so it should not go through the selected-device path. Sending it there probably causes bogus validation failures or duplicate saves. The simplest consistent fix is to widen the existing filter to exclude `Burette` as well, next to `Manipulator`, and to update the comment to explain why. I'd rather do that than special-case burettes inside `UpdateDevices`. A null device list still has to pass through as null, which the null-conditional keeps as it is.

Other parts probably need a look. The client likely still sends the burette among the devices, and the certificate's own burette handling may need to set it elsewhere. Tests should pin down three things: a request containing a burette entry never fetches, validates or saves it; manipulator entries are still dropped; other component types still go through to `UpdateDevices`.